When a request URL already has a query string and extra query parameters are passed to the generic service client, the parameters are glued on with no separator, so the request is malformed. Those parameters should be appended correctly, and a test should cover it.

The query-string builder in NorleZo.Common joins the parameters with "&" and then checks whether the url already contains "?". If it does not, it prefixes the result with "?". If it does, it returns the joined string bare. So a url like "transactions/getQrCodeBase64?data=abc" with a "size" parameter probably ends up as "...data=abcsize=4", which silently corrupts the last existing value. The comment above that branch describes the bare return as if it were intended. I fix this by prefixing "&" in that branch and rewording the comment. Fixing it at each call site would spread the same logic around.

To pin this down I add a small test subclass of GenericServiceClient that exposes DoRequest as a GET. It calls the QR-code endpoint with "data" already in the path and passes "size" as a QueryParameter. Its output should equal what the typed client's GetQrCodeBase64("abc", 4) returns.